When a user deletes a risk shape from inside a task, the risk stays attached to the task, and the risk control matrix export still writes a row for it. Deleting a risk or control placed in a host should remove it from the host's risk and control bookkeeping. Elements that sit in a group the user made should still have their model elements removed when deleted. Separately, a document that has no registered repository document should not fail where related documents are prepared.

The shape-removed handler tries to catch group members by testing whether `shape.Parent` is an `Office.Shape`. A risk dropped into a task has a Visio shape as its parent, and the alias `Office.Shape` probably does not name that Visio interop type, so the test is probably never true. The result is that `RiskControlHelper.RiskShapeRemoved` and `ControlShapeRemoved` never run, and the risk stays on the task. I'll test against `Microsoft.Office.Interop.Visio.Shape` by its full name so it cannot resolve to the wrong type. Once the check works, its unconditional `return` becomes a problem. Any member of a user-made group would then skip element removal, numbering and everything after it. So I return only inside the risk and control branches, and other group members fall through to the normal path. The comment needs rewriting to match.

Elsewhere in the file, the related-document code calls `RepositoryDocument.Get(Document).FolderDocumentData` and assumes a registration exists. I'll guard that against a null result and skip the temporary file when there is none.

A test should drop a task and put a risk shape inside it. It should assign a repository risk through the edit dialog, delete the shape, and then call the matrix writer over all elements. It should assert that no row is written, meaning the row counter stays at 2.